The CombatUnitData constructor that takes a UnitMember has flags named isPlayer and isControllable. Those names do not describe what the flags actually decide, and the constructor parameter _index is awkwardly named. Call sites should read truthfully, so a caller can tell which HP value and which unit type a unit will get.

The constructor uses one flag to choose maxHp. When it is true, maxHp comes from unit.hp_max; otherwise it comes from unit.hp. The other flag chooses between UnitDef.UnitType.Controllable and Uncontrollable. The names isPlayer and isControllable suggest side and control. What the first flag really means is "use the member's personal ability values". The second really means "this side is being taught its own positioning". I am renaming them to isUsePersonalAbl and isTeachingOwnPos. I am also dropping the underscore from _index and assigning through this.index. The behaviour of each branch stays exactly as it is.

Because the parameters are positional bools, existing callers still compile unchanged. Each call site needs a look to confirm the arguments it passes match the new meanings, and tutorial and enemy setups probably need the closest check. Uncontrollable has to exist in UnitDef.UnitType alongside Controllable. A test should pin down the mapping: true for the first flag gives hp_max, false gives hp. The index also needs checking that it lands in the field rather than the parameter.